The per-scene table of scores that opens the next level is called `ns` in `Levels`. The name says nothing about what it holds, so readers of the end-level menu and the unlock check have to work it out from comments. It should carry a descriptive name, with no change in behaviour.

Today `Levels` fills a 36-entry `ns` array with thresholds that rise from 0 to 500. Two places read it. `PlayerControl` sets `canGoToNextLevel` when the stored `"lv"+(currentLevel-1)` score is at least `ns[currentLevel-1]`. `EndLevelMenu` shows the required score by reading `ns[Application.loadedLevel - 1]`. The only thing that explains what `ns` means is the comments around it. I'm renaming it to `scoreToOpenNext` so the meaning sits in the identifier itself. The alternative would be expanding the comments, but those drift, and the name travels with every use.

This is a pure rename, so the values, the length of 36, and the "scene index minus 1" indexing all stay the same. The comments in the two files that mention `ns` also need rewording, so none still names the old field. The constructor comment should say the array is indexed by scene index minus 1 rather than just calling it a fixed table. The old name is probably not persisted anywhere, since the table is built in code and not read from `levels21.txt`, but I'll search the whole project for remaining `ns` references before compiling. A quick check should confirm that unlocking still happens at the same scores and that the end-level label still prints the same number, for example 50 on scene 2.